The combo-typed argument classes for enumerations, such as the one for BaseDTMType_FormatInfo, still declare the combo interface in terms of IStandardComboMember<T> from Components.Contract. The combo member contract type now belongs to the HMI.Core contract-generation namespace, so these classes need to declare and implement the interface against that type instead. Until they do, UI code that works through the general IComboTypedArgument interface cannot use these arguments consistently, and the device-specific argument classes across the IFC400 and MFC400S namespaces stay out of step with one another.

Right now @BaseDTMType_FormatInfo_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, BaseDTMType_FormatInfo_Item<T>> and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does that through two explicit members. ValueAsCombo returns the base value, and its setter casts the incoming value back to the concrete item type. AllValues exposes the items through the interface type. The only thing that ties the class to the old location is the type argument naming Components.Contract.IStandardComboMember<T>.

I'm swapping that type argument for HMI.Core.ContractGeneration.IStandardComboMember<T> everywhere it appears: in the implemented interface, in the explicit interface qualifiers, and in the return types. I'm writing the type fully qualified rather than adding a using directive. That matches how the surrounding members are already written, and it avoids any ambiguity while both names might still resolve. The bodies stay as they are, so the cast in the setter keeps its behaviour: assigning an item of a different class still throws.

The same edit has to go into every generated argument class of this shape. That includes the MFC400S Fmt_* and FmtInfgdc_* classes and the Gdc_* classes, or the project will end up with mixed interface types. Anything that consumes IComboTypedArgument probably needs a look too, to confirm it refers to the new contract type. A test should check that an instance can be cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should also check that ValueAsCombo round-trips a valid item and that AllValues lists every item.